The label tests include a check that a label created from a text key re-renders in French after the locale is switched at runtime. This check, like the localization-version check, should go. The label suite should then cover only label layout and sizing.

Right now `LabelSetByKeyShowsTheTextOfTheLocaleSetLater` builds a label from the "back" key and adds it to `_root`. It reads the text of the single `BitmapFontTextSprite` under its render node. It then sets `GE.LocalizationService.Locale` to French, calls `_testGame.RenderScenes()`, expects "Retour", and restores English in a finally block. This test reaches into global localization state and into the render-node internals of `Label`. The `LocalizationService.Version` test that goes with it in the localization tests is also being dropped. So switching the locale live is probably no longer something the suite should pin down here, and I will remove the label test rather than rewrite it.

Once it is gone, nothing else in this file should need `Locale` or `BitmapFontTextSprite`. I will drop the `Ixrivan.Engine.Services.Localization` and `Render2D.Nodes` usings, but I still need to check that no other test uses them. The multiline sizing test just before it stays, and its assertions on `label.Size` do not change. Other test classes are moving their frame and click helpers to a shared menu driver. I will check whether `_testGame` here is still used by the remaining tests before touching it.